When two patient records are merged, the confirmation box that asks whether to delete the duplicate names the wrong person. It shows the name of the patient being kept, next to the birth date of the patient being deleted. Users deciding whether to go ahead can then approve deleting someone other than the person they expect, or hesitate over a correct merge. The prompt should name the patient who is actually about to be deleted. A test should make sure the message text stays right.

In the merge handler, the Yes/No confirmation is built as "Пациент " + e.Patient.PersonFio + " (" + e.DelPatient.PersonBirthDate ... + " г.р.) будет удален. Продолжить?". The birth date already comes from e.DelPatient, but the name comes from e.Patient, which is the record that survives. So the box joins one person's name with another's birth date. The fix is to take the name from e.DelPatient too, so both parts of the message describe the record that gets removed. Only the Yes answer starts the merge, so the wording is what the user relies on.

The current merge test can't catch this, because both patients are created with the surname "Двойников". Even the wrong name looks right there. I'll give the duplicate a different surname, "Двойнов", so the two names differ. Then I need the box text itself. The Answering helper finds open forms whose type name contains "MessageBox" and sets their DialogResult. I'll have it also read the private instance field msgbox_text by reflection and store it in a static list. The list is cleared at the start of each run, like _answered. That field name depends on the MessageBox form's internals, so the test leans on them. It's acceptable for a test helper but fragile.

The test then checks that the first captured message starts with "Пациент " + twin.PersonFio + " (". I check only the prefix so the assert doesn't depend on how dates are formatted in the current culture. The merge run answers two boxes. I'm assuming the deletion prompt comes first; that order is probably right but worth confirming.